In the surveillance dialog, the code that builds the two event cards shown side by side names its variables as if they were prefabs: `eventCardPrefab_A`, `eventCardPrefab_B`, and `prefab` inside `InstantiateEventCard`. These hold instantiated scene objects, not prefab assets. The class also has real prefab fields such as `memorandumCardPrefab`, `incidentCardPrefab` and `emergencyCardPrefab`. Because of that, a reader can easily confuse the template with the live instance, for example when deciding what to destroy or reparent. The names should make clear that these are the created card instances. Behaviour must not change.

Right now `InstantiateEventCard` starts a local `GameObject prefab` at null. It reads the row's "type", and for "special" cards it checks the "special" key against `CardIsMemo` or `CardIsIncident`. It then calls `Instantiate` on the matching prefab field, gets the widget component, and calls `SetInfo`. Any other type gets the emergency prefab, and its `SetInfo` call takes the current game state. The method returns the local. The caller keeps the two results in `eventCardPrefab_A` and `eventCardPrefab_B`, null-checks each, and anchors its `RectTransform` to `leftParent` or `rightParent` before opening the dialog.

The problem is only in the names. Everything called "prefab" here is the result of `Instantiate`, so it is a new object in the scene. The serialized fields ending in `Prefab` are the actual assets. With both sharing that word, a line like `prefab = Instantiate(memorandumCardPrefab)` reads as if one prefab were being swapped for another. That invites mistakes later, such as someone calling `Destroy` on what they think is a prefab reference, or changing the asset thinking they are changing the shown card.

I will rename the local in `InstantiateEventCard` to `eventCard` and the caller's locals to `eventCard_A` and `eventCard_B`. I keep the `_A`/`_B` suffixes so they still match `surveillanceCardInfo_A/B` and `surveillanceCardIndex_A/B` near them. I am not renaming the method: `InstantiateEventCard` already describes what it does. I also leave the serialized `*Prefab` fields alone. They really are prefabs, and renaming serialized fields can break the references set in the Unity inspector unless `FormerlySerializedAs` is added. That risk gains nothing here.

Nothing about control flow changes. The null return stays for the special-card branch where the key is neither a memo nor an incident, and the caller's null guards before `AnchorObject` stay as they are. All the names I touch are method locals, so no other code can refer to them and nothing outside this file needs to change for this rename. Other dialogs probably use the same `prefab` local pattern and could get the same cleanup, but that needs a separate look and is not needed here.

No new test is needed, because behaviour is identical. If there is a play-mode test for this dialog, it should keep confirming that both cards are created under the correct left and right parents. It should also confirm that an unrecognized special card still yields no card and does not throw. Compiling and opening the dialog once is enough to confirm the rename.